In the cross-server children battle playback window, the method that fills a playback page for a given round uses opaque local names: num, num2 and flag. They stand for how many reports the page shows, which report is being read, and whether the page lacks reports. The comments have to explain what these mean, and that makes the paging and bounds logic hard to check when someone edits it. I want the locals and the comments that refer to them to say what they hold. Behaviour must stay exactly the same.

InitPanel(round) decides how many reports the page holds: 6 when round is zero or less, otherwise 3. It starts reading at round * 6. If the start index is past the end of mBattleItemList, or the list is shorter than start plus count, it shows TextNull, hides root and returns. Otherwise it resizes mPlayBackList through AddViewInstantiate to exactly that count. It then walks the items, reading mBattleItemList at the running index, filling names and results, and incrementing the index once per item. Those three values are held in num, num2 and flag. To understand the code, the reader keeps going back to the comments, and the comments themselves have to say "num2 is the running report index".

The fix is a pure rename. num becomes reportCount, num2 becomes reportIndex, and flag becomes missingReports. The comments that name these locals are updated to match so they stay accurate. I considered restructuring as well, for example splitting the start index from the loop cursor or computing each index as round * 6 + i. The code itself hints at that, since num2 does double duty as both. But that changes the shape of the loop, and the goal here is that nothing observable moves. So I keep reportIndex as the single mutable cursor, incremented at the end of each iteration as before.

Nothing about bounds changes. The condition stays reportIndex > Count || Count < reportIndex + reportCount, and the expressions are copied verbatim. The edge cases the comment describes still hold. With 7 reports, round 1 still gets the empty text. With 9 reports, it still shows 6, 7 and 8. The TextNull and root toggles keep their opposite polarity through missingReports. These are locals only, so no other code should depend on the names. I should still check that nothing else in this class refers to them, though as method locals that is very unlikely.

A test, if one exists for this window, should pin down three things. Round 0 shows six items drawn from indexes 0 to 5. Round 1 with 7 reports shows the empty text, and with 9 reports shows items 6 to 8. The running index advances once per item, so no entry is skipped or repeated.